Several public Entity members have misspelled names: the facing-change event, the released flag and property, and the Spine event handler. The facing event, for example, is misspelled everywhere it is used. The names should be spelled correctly everywhere, so that code that subscribes to or checks them reads correctly and is easy to search for.

In RoleBloodEntity, the health bar subscribes UpdateDirect to the role's OnDirctChangeNotify when it attaches, and sets the facing once from LocalScale.x. It unsubscribes again on release. Entity raises that event from its LocalScale setter with the X scale, whose sign gives the facing. I am fixing the misspelled names across the class: OnDirctChangeNotify becomes OnDirectChangeNotify, releate/Releate becomes released/Released, and OnTiggerEvent becomes OnTriggerEvent. Because these are public members, every caller has to move with them. That covers this file's two event sites, PoolManager's check on Released, and the doc comment in Tools. Dipose keeps its current spelling, since renaming it would reach further than I want here.

The rename must not change behaviour. The subscribe and unsubscribe calls must stay paired, so the bar still follows facing and no handler is left attached after pooling. A test should flip an attached role's LocalScale.x sign and confirm the bar updates. It should then release the bar and confirm that later scale changes no longer call UpdateDirect. Any other subscribers I haven't found yet should surface as compile errors.